When the viewport window has no owner at the time maximize-plus-floating-viewport is first enabled, later retries re-read its owner, which by then is the editor. On disable the viewport is then re-owned to the editor instead of going back to having no owner. The original owner should be captured once per session, even when it is empty, and restored exactly.

Today the enable path saves the viewport top window's previous owner only when `owner` is non-zero and `_savedOwner` is still zero. It then sets `GWLP_HWNDPARENT` to `owner`. Using zero as the "not yet saved" marker breaks down when the real previous owner is zero. The first call stores zero, and a retry finds `_savedOwner` still zero. It then reads back the owner we just set, the editor, and records that as the owner to restore. Restore then hands the viewport back to the editor instead of leaving it unowned.

I'm adding a separate `_ownerSaved` flag so that "already captured" no longer depends on the value that was captured. Sentinel tricks such as storing a special non-zero value would be murkier. The disable path has to clear the flag next to `_savedOwner`, so the next Enable captures from scratch. I should probably also check any other reset paths that clear `_savedOwner`. A test should start from a viewport with no owner, enable twice, then disable, and assert the owner ends up zero.